There is no test today that covers a shop visit on the network map or whether progress survives a save and reload. We want an automated check that does two things. It should confirm that visiting a shop node plays its conversation and marks it viewed. It should also confirm that a saved board reloads with the same security level, beaten levels, viewed conversations and midnight state. This matters because these regressions would otherwise only surface in manual playthroughs.

The existing test file has a CampaignTests class, and I want a separate ResumeTests class next to it. The flow I need goes like this. Load the Board scene, mark level1 as Beaten, set the security level to 2 through SetSecurityLevelAndPopup, click shop1, and call OnClickPlayLevel. While the conversation starts, the map should be non-interactable. After a few frames, the last started DialogueSystemTrigger should be "shop1 visit", the map should be interactable again, and shop1.convoState should be Viewed. Then I toggle nightfall, run long enough for the transition to finish, assert IsMidnight, and call PerformSave on SaveManager.

The resume half is the point of the test. I reload the Board scene and run a couple of frames. I must fetch NetMapManager again, because the old reference belongs to the unloaded scene. Then I assert midnight, security level 2 via GetPlayerSecurityLevel, level1 still Beaten, and shop1 still Viewed, and I finish with Game.NoExceptions. The frame counts of 3 and 40 are guesses at how long the dialogue and nightfall transitions take. If they turn out to be timing-sensitive, the count is what needs tuning. Driving everything through the public map methods keeps the test close to what a player does.